The 94x e-file builder breaks when it is not run from the folder that holds the payroll file. The forms it lists, the MIME return and tot.tmp are all found or written relative to the working directory. Totals follow the machine's currency culture. The validator also misreports. Some errors are logged but never counted. Warnings alone produce no log. Missing boxes crash it. A dashed page-2 EIN is flagged. Quarters under $2,500 are asked for a schedule B. Log lines put the message before the field. Builds and checks should work from any folder and report accurately.

Right now the builder works out folders from Path.GetDirectoryName(filename). A bare file name gives an empty string, so output.gsf gets written under a path that is just a backslash plus the name. The merge step opens each File element's Location as given, and the totals pass does the same. tot.tmp is written to the current directory. All of this works only when the process runs from the data folder. I want one rule instead. The output folder is the directory of Path.GetFullPath(filename). Locations and tot.tmp resolve against it through Path.Combine. Once a location can carry a folder, the envelope check has to compare Path.GetFileName(loc) and not the whole string.

The totals pass has a real bug. Inside the sub-reader loop it tests rdr.NodeType, which is the outer reader, when it should test sub.NodeType. That check says nothing about the node sub is on, so it has to become sub.NodeType. Amounts are written with ToString("c"), which follows the current culture. The totals file is read as data, so I'll pin it to en-US. A test can then expect "$24,346.55" on any machine.

The validator's counts and its log disagree. Some messages get stored but numErrors never moves. That happens for a taxing state code given together with the multi-state indicator, for the annual-liability sum and FUTA mismatches on the 940, and for a required field left blank in the shared field checker. A return can fail those checks and still report zero errors. I'll increment in each of those spots. The log is only written when numErrors is nonzero, so a run with warnings only, such as a missing or mismatched page-2 EIN, leaves no trace. I'll write the log when Messages holds anything. Probably the existing else branch then removes it only when there is truly nothing to say. I'll leave a comment saying so.

Several crashes and false reports need care. cState, CompanyName and CompanyName-2 are dereferenced without a null check, and so is quarterEndDate inside the catch that logs it. A missing box should become a validation error, not a NullReferenceException, and the catch must not throw while it reports. The page-2 EIN can arrive with a dash, so I'll strip dashes before comparing it to the page-1 EIN. When the under-$2,500 indicator (lessDepNode) is checked, the quarter needs no liability schedule. That case should skip the demand for a page 3. Smaller fixes: "not invalid" is a typo for "not valid". The refund and credit messages should point at line 15, not 13. Schedule B line ids should read M{n}D{d} with no hyphen. The Error~ and Warning~ log lines should put the field first and then the message, which is probably the order the consumer reads.

Two other things have to move with this. The web-service proxy types now live in MetaPicBox.com.syvetix.www1, and the generated client file already imports them from there, so this file's using has to switch too. The spec fetch also needs a guard. If the service returns null, I'll throw inside the existing try so the user gets the familiar "unable to download" message, not a failure later on a null transform.

Tests should create the payroll XML in a fresh temp folder away from the working directory. The 941 and 940 builds should produce an output.gsf in that folder with the expected box values. The MIME build should strip the SOAP namespace. tot.tmp should land next to the gsf, with "$24,346.55" and an employer count of 1. Validation tests should edit single boxes and check both the error count and the log contents. They should cover a warning-only run, a dashed EIN, a missing cState, and an under-$2,500 quarter with no schedule B.